The fighters (Goku, Vegeta, Trunks, Buu, Pikkon) have several control faults. After the ki expansion or a dash, the fighter can stay frozen. In touch mode, a finger resting on the blast button stops a second finger on the steering area from steering. The stick's acceleration does not ease back to zero once every finger is lifted. A Botao3 charge never ends if its finger slides off the button before lifting. Steering should also respond correctly on the horizontal axis. These faults make the game feel stuck or unresponsive on phones and with the mouse, and all five fighters should behave alike.

The fighter controllers run two input paths. In mouse mode, a held button inside the ring drives the knob. In touch mode, the controller loops over the active touches and checks each one against Botao1, Botao3 and the area GUITexture. Reading Goku, I find several places where the state machine jams. The ki expansion and dash coroutines set StopMoviment, wait, then give control back. They never clear StopMoviment again, so once the fighter has used either one, the stick can no longer move it. Both coroutines need to reset StopMoviment to false at the point where they restore control.

The touch loop has its own problems. The area check reads Input.GetTouch(touchcount) instead of the loop's own touch i. If the first finger is on Botao1, the area test looks at the wrong touch and the steering finger is ignored, so every GetTouch in that block has to use i. The horizontal easing passes PosLimite.y into Rot where it should pass PosLimite.x, so turning depends on the wrong coordinate. The same mistake sits in the mouse branch and gets fixed there too. GetConstrainedPosition returns an empty vector whenever the point is already inside the ring, which throws away the offset. It should return the endpoint unchanged. The same helper appears in recover and njjj, and I fix it there as well so the shared behaviour stays consistent.

As I read the braces, the block that recentres the knob and decays the easing values when tocouAnalogico is false sits inside the per-touch loop. With no touches it never runs, and AcelAtual stays wherever the last finger left it. Moving the closing brace so that this block runs after the loop lets it apply when every finger is lifted. I prefer this to duplicating the decay under a separate touchCount==0 check, because the loop already owns the state that tocouAnalogico records.

For the charge, I key the end of the charge on charge itself instead of on whether the lifting finger is still over Botao3. While charging, a touch is treated as belonging to the button even if it has drifted off, and an Ended or Canceled phase then ends the charge and restores control. The mouse branch's plain else clears charge every frame whenever the mouse button is up. That would probably clobber a touch charge, so it becomes else if (charge). The edge case I watch for is a finger that slides off and lifts in the next frame, so the test moves the touch, runs a frame, clears it, and runs two more frames.

Goku is the one I have traced. Vegeta, Trunks, Buu and Pikkon probably share this code and need the same fixes, but each still needs a look. So the new tests are generic over the fighter type and run once per character. A TouchFighter helper sets Mouse to false through dynamic, because the five classes share no base type, and it replaces the inline setup in the existing Vegeta touch test.

The mouse test holds the pointer right of centre and then checks these points. Velocity stays near zero during the first second and for half a second after Fire2. Velocity.x exceeds 5 once each lock has run out. A dash (Investida) carries the fighter more than 3 units in 0.2 seconds. The touch test puts one finger on Botao1 and one on the area and expects velocity.x above 5 and AcelAtual above 1 with MaxAcel set to 10. It then expects AcelAtual below 0.5 three seconds after the fingers lift. Finally it expects a Botao3 charge to start and then end, with control restored, after the finger slides off and lifts.